The NetGameAggregate constructor names its game identifier parameter "gamae_id", which is a typo. It shows up in IntelliSense and in named-argument calls, and it reads oddly. The parameter should be spelled correctly, and the request it builds must stay exactly as it is.

The NetGameAggregate constructor takes a TokenInfo and a string called gamae_id. It sets Path to "/jsAPI/games/aggregate" and RequestTimeOut to 10000. It then adds a "game_id" tuple carrying that value, joins the tuples with JointString, and appends the result as a query string. The only problem is the parameter's misspelled name. The query key is already the literal "game_id", so the wire format is fine. I'll rename the parameter to game_id and update its one use inside the constructor. FeedBack has a similar typo, aciton, and gets the same treatment.

A rename is source-compatible for positional callers, and the query output stays identical. The one break is any call that passes the argument by name, such as gamae_id: x. I still need to search the project for those, and they would have to switch to game_id. There is no behavioural edge case. A simple test could build the object with a known id and assert that Path ends with "?game_id=" plus that id.